The session test class only checks that a guest login fills the account and loads slot machines. Nothing covers the rest of the sign-in and session flow: the title screen's version check and asset bundle download, the "new version" dialog, the Facebook account-choice dialog, logout from either entry point, retry after network failures, lost sessions, and server maintenance. Regressions in these paths only show up by hand on a device. I want automated tests that drive each flow through the real scenes and popups and pin down what the user sees and what gets sent to the server.

Today the test class has one fact: guest login, then compare user coins and level with the account, and check that machines loaded. Every other path through `Title`, `LoginScene`, `AccountManager` and the logout buttons is untested. Most of those paths end in a popup shown through `PopupManager` (a `NoticePopup` with `firstText`/`secondText` and ok/close buttons) or in a scene change. So the tests need two things: a way to get a usable dialog on screen, and a way to read its text and press its buttons.

The popup manager probably expects its back cover to carry an `Image` and to sit under a `Canvas`, the way the scene holds it. A bare scene root has neither, so I give `PopBackCover` an `Image` and the manager a `Canvas`. I return early if the image is already there, so calling it twice does no harm. I make this helper `internal static` because the new scene tests call it before pressing Escape, so the Pop_Quit popup can open. For dialogs I register a prefab under "Common/" plus the popup name with a `NoticePopup` component. I give its `okButton` and `closeButton` a `Button` and a child `Text`. The `NoticePopup` script probably sets captions and click handlers on those. Small accessors for the current popup, its text fields and a button press keep each test readable. I chose reflection helpers (`Get`/`Set`) over new public hooks in game code because the flows should run unchanged.

Each test pins a specific contract. Loading "Title" must end in "Login" with version "1.6" and the emblem asset versions read. A title built with two asset names must fill the progress bar to 1, show "2" as the asset count, reach "TOUCH THE SCREEN", and make two bundle requests in all. A version reply with code 4 must show the update text and then stop. I step 30 frames and assert that the request log holds only "/version", so a flow that carries on in the background fails. A Facebook reply with code 204 must list both accounts, Facebook first ("Level 12") then guest ("Level 3"). Pressing ok must reach the Lobby with a token tied to the Facebook id.

For logout I use a theory over both entry points, `TopUI.OnLogoutButton` and `PopUp_LogOut.LogOut`, since they could drift apart. Both must invalidate the token on the server, clear `hasSession`, and land on Login. For transport failures, three failed guest logins must give exactly three requests and then the "Network error!" retry prompt, and pressing ok must make the fourth request succeed. That pins the automatic retry count and keeps the manual retry separate. Lost session codes 10 and 11 both must null the token before the dialog is dismissed, then lead to Login. Code 5 must show the server's own message and request quit on ok.

Some tests sign in first. That needs the popup manager and the notice prefab to exist before `GuestLogin`, so any error dialog during sign-in has somewhere to go. I put that into one helper rather than repeat it.

The scene tests written alongside show a real bug. `LobbyBottomPanel` passes "OnTournamentShow" to `ShowGameObject` as the close callback, so Back never hides the tournaments panel. It should pass "OffTournamentShow", which is also the method named in the comment pairing it with `HideGameObject`. I fix that there. The session tests here need no other production change, but I should still check that `PopupManager` really requires the cover image and canvas, as I assume.